This form's code uses throwaway local names that say nothing about what they hold: every control property setter keeps its event delegate in value2, the geometry dump keeps its text in str through str4, and loops and flags use num2, num3 and num5. Reading the level lookup, the file-extension swap, the import guard or the error-report grouping means tracing each number back to its first assignment. Please give these locals names that state their role, so the form is easier to review and maintain. Behaviour, output text and the written files must stay exactly as they are.

The form has a set of control properties, _Button1 through _Button11 plus _ComboBox1 and _CheckBox11, and each synchronized setter follows one pattern. It builds a delegate for the matching handler, detaches it from the old control if there is one, stores the new control, and attaches it if the new control is not null. That local is called value2, which reads like a second value parameter rather than an event handler. Most of the remaining methods have the same problem. ShowSelectedElementInfo_InListbox declares str, str2, str3 and str4, one per structure type. The level combo handler loops with num3. Both export handlers compute num2 from LastIndexOf("."). Button5_Click keeps a 0/1 flag in num3. The error report counts lines in num2 and walks Errorlist with num5.

Nothing here is broken. The need is readability: the comments beside these blocks already explain the logic, but the code itself does not. So the plan is purely a rename. In the setters value2 becomes handler. The four strings become wallGeometry, slabGeometry, columnGeometry and braceGeometry. The level loop variable becomes levelIndex, the dot position becomes dotIndex, the import guard flag becomes modelOpen, and in the error writer the counter and loop variable become errorNumber and entry.

I considered going further. The four geometry strings could be one shared variable. The 0/1 flag in Button5_Click could be a bool or the condition could be tested directly. The three branches in the error loop that call BuildErrorLine could be merged, since the NError_Total == 1 branch and the final else do the same thing. Each of these changes the shape of the code, not just its names, and I want this step easy to verify line against line. Those cleanups can follow separately. Keeping the structure means each set_ accessor still carries MethodImplOptions.Synchronized, still builds a new delegate every time, and still unhooks before reassigning, so event wiring is unchanged.

The renames must not collide with anything in scope. Each setter's new name sits beside the implicit value parameter and the backing field, so handler is free there. In the switch the four strings are declared at method level and each is assigned in exactly one case, so giving each its own name is fine. dotIndex is declared separately inside the else branch of each export method, so the same name in both is legal. The ref argument to Module_Utility.RvtUtils.ListGeometry must be renamed together with its declaration and the later read, or the call would bind to nothing.

The behaviour the comments describe stays as it is. The level lookup runs from 1 to NLEVEL, compares against LTrim of the selection, lets the last match win, and formats the elevation with "#.000". FILE_NAME still loses everything after the last dot, or becomes just the extension when there is no dot. The error numbering still emits one line per run of equal elmentId values and always writes the final entry. Nothing outside the form refers to these locals, so no other file needs to change.

There are probably no tests around this Revit form. If checks are added, they should compare the report file written for a known Errorlist, for example ids 5, 5, 7 giving two lines from entries 2 and 3. They should also check the extension swap on "model.rcb" and on a name without a dot, and confirm that reassigning a button property still fires its click handler only once. A clean build plus unchanged output for those cases is the evidence I need.